A user whose rank is wage administrator (工资管理员) can open this wage admin page for any project, even one they have not been assigned to manage. Such users should only reach projects that list them as a manager. Otherwise they should get a notice to contact the super administrator and be sent back to the main admin page.

Right now the page reads the query-string values, builds a GZ_Wage BLL and switches on PageType. Nothing checks the project against the logged-in manager `mg`. The project tree from `GZ_Project().selecttree()` holds rows with `project` and a comma-separated `managers` column. That is the natural place to check assignment. I load it into `dsinfo`, which is probably an existing page field and still needs a look. If `mg.mgrank` contains "工资管理员", I allow access only when some row's `project` equals `strProjectA` and its split `managers` list contains `mg.mglogin` exactly. Splitting avoids substring matches on similar logins. Other ranks are not checked, so super administrators are unaffected.

If `selecttree` reports `strException`, I deny rather than fall through. On denial I register the alert script, point `window.parent` to the main page, and return before any wage work runs. Tests should cover a wage administrator listed on the project (allowed), not listed (alert and redirect), a login that is only a substring of a listed one (denied), a load error (denied), and a super administrator (always allowed).